Updating lime recommendation crops writes the Mineral and Organic values with the machine's current culture. On systems that use a comma as the decimal separator, the resulting SQL is malformed or stores wrong numbers. Both update paths need culture-independent numeric output.

Both UPDATE builders for LimeRec_Crops concatenate dbObj.Mineral.ToString() and dbObj.Organic.ToString() directly into the SQL text. The first builder ends with WhereSql and the second with a WHERE on ID. Plain ToString() follows the current thread culture. Under a German or French locale, 1.5 comes out as "1,5", and the SET clause then reads ",Mineral=1,5". SQLite treats that as a second column list item, so the statement either fails or writes the wrong value. The cropName part already escapes quotes and is unaffected.

I'll route both values through the project's SQLiteRealString.ToSQLiteRealString helper in each builder, so they print with a dot separator however the locale is set. I prefer that to inline ToString(CultureInfo.InvariantCulture) calls because it keeps real formatting in one place for the DAL. It probably also deals with special values, though I still need to check how it handles NaN or infinity. A test should run the update under a comma-decimal culture, read the row back, and confirm the fractional Mineral and Organic values round-trip exactly.